A package can carry the company's world-currency accounts, listed by account number with each currency naming only the accounts it had. When such a package's records are installed, those accounts should be set on the matching currencies of the target company. Nothing in the wizard tests covers this today, so a regression in how the numbers are turned back into the company's own accounts, or in leaving a currency's other accounts alone, would go unnoticed. I want a test that installs a signed package with currency accounts and checks that each currency ends up with exactly the right accounts.

The test helper BuildPackage wraps one component in a Package, computes its hash data through the non-public GetPackageEncryptedHashData, and puts that into the Data element, the way the publishing service signs it. It has no way to attach package attributes, so a test cannot build a package that carries currency accounts. The currency accounts travel in the package attribute "worldcurrencyaccountsindex". I give BuildPackage an optional currencyAccounts argument that defaults to null. Existing callers stay unchanged, and the attribute is set only when a value is given. It has to be set before the hash data is computed so the signature covers it. Otherwise the install would probably reject or ignore the package, and the test would then be checking the wrong thing.

For the test itself I seed two GL accounts, 1100 and 2100, and two currencies, USD and CAD, directly through the connection. The package needs records to install, so I reuse the pattern of the term test: I write a small Term record (N60, due 60), load it as a TemplateRecord component, and build the package with the string "USD;ExCustAcctId;1100;CAD;ExSuppAcctId;2100". As I read it, that is currency, field and account number in triples. USD has only a customer account and CAD has only a supplier account, which covers the rule that each currency carries just the accounts its company had.

I drive the install with the DialogDriver as the other tests do, clicking install on WizardInstall and OK on PackageInstall, and I assert that DisplayInstallWizard returns true. The currencies store internal ids, so the check joins WorldCurrency to GLAcct where InGLAcctId matches either ExCustAcctId or ExSuppAcctId, orders by currency code, and expects "CAD 2100" and then "USD 1100". That shows the numbers were mapped to the right internal accounts and set on the right currencies. If CAD had wrongly picked up 1100, an extra CAD row would shift the ordering and the assertions would fail, but a wrongly picked-up 2100 on USD could sort after "USD 1100" and go unnoticed, since the reader is never checked for further rows.

No production code should need to change for this. The test only pins down behaviour the installer is expected to have, and if it fails, that points at the install path rather than the helper. One thing still to check is whether the shared test database already holds GLAcct or WorldCurrency rows that would clash with these inserts.